The replication form's code-behind uses local names that are leftovers and say nothing about what they hold. There are catch variables called e3 and e4, a grid row counter called lineloop2, DataList instances called d1, and a DataGridView cast from sender called dgview1. One handler also copies the exception message into a temporary string and uses it only once. All of this makes the file harder to read and review. I want these locals given clear, consistent names throughout the file, with no change at all to behaviour, messages or event-log output.

The file is a WinForms form that runs replication. It reads replication status into m_GridReplicationList, writes replication settings through DataList, and reacts to grid edits. Several blocks catch Exception and show a MessageBox built from Msg_Error_37 plus the exception message. Those catch variables are named e3. One catch in the replication-run path is named e4, and it copies e4.Message into exceptiontext only to pass it to RsyncModule.EventUtil.Error with event ID 5004. The status-update code loops over Repli_Set_cnt rows with a counter called lineloop2, even though no loop named lineloop1 sits beside it. The ls -sonar routine and m_Replication_Write each create a DataList called d1. The CellValidating-style handler and m_GridReplicationList_CellEnter both cast sender to a DataGridView named dgview1.

Nothing here is broken. The trouble is that the numbered names hint at siblings that do not exist, and they hide what each variable is. I will rename e3 and e4 to ex, lineloop2 to row, d1 to dataList and dgview1 to dgv. These are the usual C# short forms. row also matches the comment saying errorIndexlist holds zero-based grid row indexes, so the Contains check reads naturally. I will also drop the exceptiontext temporary and pass ex.Message straight to EventUtil.Error. The string is the same, so nothing reaches the event log differently.

I need to check for collisions before renaming. In the grid handler, the event args parameter is already called e, and the code uses e.FormattedValue. That is the reason I pick ex rather than e for the catch variables. The first catch sits inside a lambda, probably a thread or Invoke body. The other catches are in methods whose parameter lists I should confirm do not already declare ex, or the compiler will reject the name. A catch variable only lives inside its own block, so reusing ex in sibling catches within one method is legal. The two row loops sit in separate if branches, so each row is scoped to its own for statement. Where a lambda captures an outer variable, I need to make sure no outer dataList, row or dgv exists that the new names would shadow.

I considered other options. I could name the catch variables after what they guard, such as readEx and writeEx. That adds nothing, since every catch here just reports the message. I also thought about keeping the full dgview name, but dgv is the common spelling for DataGridView locals and keeps the long Rows[...] lines shorter. I am leaving the method names, such as m_Replication_Write, lslist_read and ls_sonar_drive, alone, along with Repli_Set_cnt and the local list Detectedlist. Renaming members would reach into other files and grow beyond a local cleanup.

All of the renames are local, so no other file needs to change. Within this file I must catch every use. For dgv that means CurrentCell.ColumnIndex, CurrentCell.Value, CurrentRow.Index, used three times, and AllowUserToAddRows, plus SelectedCells.Count in CellEnter. For dataList it covers WindowsPath_Check, DuplicateTarget_Check, Exclude_Control, Exclude_MakeFile, ErrorListClear and Replication_List_Write, as well as lslist_read, ls_sonar_drive and dstlist_read. Any reference I miss will show up as a compile error, which is the main safety net here.

I will not add a new unit test, because behaviour stays the same. A clean build is the real check. A quick manual pass should confirm three things. A forced read failure still shows Msg_Error_37 with the exception text and disables timerReadFile. A failed run still logs event 5004 with the same message. Editing a cell outside column 0 still marks the row with Status_ReplicationEdit, including the index-30 row when AllowUserToAddRows is false.